The method that stores a property descriptor directly on an object is called `PutDescriptor22222222`. The name says nothing about its purpose, and it appears at every call site across the native objects, constructors, bindings and scope setup. Rename it to something that describes storing an own-property descriptor, so readers and overriders understand it. Behaviour must stay exactly the same.

The method takes a `Descriptor` and merges it into an existing entry when that entry is owned by this object. Otherwise it stores the descriptor as a new own entry and increments the count, even when it shadows a cached inherited entry. That is the semantics of defining an own property, so I'm naming it `DefineOwnProperty`. That matches the ECMAScript term and sits naturally next to the existing `DefineProperty`, `DefineNamedProperty` and `AddProperty` helpers. I'm not folding it into `DefineProperty`, because that one takes a name, value and attributes and builds the descriptor itself. Keeping a separate descriptor-level entry point keeps those two layers distinct.

The method is `internal virtual`, so every override has to be renamed along with it. One binding class overrides it as a no-op. If that override keeps the old name it will no longer compile as an override, and its suppression would be lost. All callers need the same rename: the property setter path in this file, the attribute-based define, `AddProperty`, parameter aliasing in scope creation, the arguments object, the constructor wiring, `Object.defineProperty`, and the accessor registrations on the various prototypes. I still need a project-wide search for the remaining ones. No test should change. The existing property and enumeration tests should pass untouched, and a clean compile confirms nothing was missed.